The direct OneDrive endpoint still reports errors, drive features and results through old, inconsistent names. When the user's own drive comes back without a root, it is reported as a generic access failure, not as a bad drive mapping. Sub-tree and deep-link mappings are flagged with a feature name that does not say what they are. The success result also uses the old casing. This endpoint should report the same error and feature values as the shared OneDrive, SharePoint library and Teams endpoints, so that callers can treat a failed or partial mapping the same way whichever endpoint produced it.

Today, when the endpoint maps the user's own drive, it throws ProviderError.access_failure if GetMeDriveResponse yields a drive whose Root.Id is null or empty. A comment there already says an empty drive should surface early, not fail later on a null. When _appliedProperties.SubTreeRootId or a DeepLinkFolderPath is set, it builds the remote root URL with RemoteLinkGenerator and ORs DriveFeatures.HasTreeEquivalentStreams into the drive config. The canary path returns a ProviderResult carrying ProviderError.success.

The sibling endpoints have the same problem, and they move together. The shared OneDrive endpoint uses access_failure in the same empty-root branch and HasTreeEquivalentStreams in the same two branches. The SharePoint library uses RemoteLinkGenerator's sub-tree URL with RemoteRootNotDriveRoot. Those are being aligned on InvalidCloudDriveMapping, SubTreeDrive and Success. If this file keeps the old members it will either stop compiling or leave OneDrive reporting something different from the others. An empty root on a drive we are trying to map is a mapping problem, not an authorization one, so I'll use InvalidCloudDriveMapping there. Both the sub-tree and deep-link cases mean the sync root is not the drive root, which is exactly what SubTreeDrive says. I'll keep the message text, the condition and the URL building unchanged, and swap only the enum members. Remapping the error on the caller side instead would keep two vocabularies alive, so I won't do that.

I'll also drop the using directives that no code in this file needs any more: Models.Routes, Models.SPO, MyMicrosoft, Types.BifrostMessageHandlers and Types.Helpers. The shared OneDrive endpoint is dropping the same set. Before deleting each one I should check that nothing left in the file resolves through it. Outside this file, any code that switches on access_failure for drive mapping, or tests for HasTreeEquivalentStreams or RemoteRootNotDriveRoot, probably needs a look. The Teams endpoint's attribute changing from MS365MicrosoftTeam to DirectMicrosoftTeam suggests the enum renames reach further than these files.

The deep-link branch reads driveItem?.Id, so a missing item still leaves remoteRootId null. That behaviour stays as it is here. Tests should pin down three things. A drive response with an empty Root.Id throws ProviderException with InvalidCloudDriveMapping and the message "'GetMeDriveResponse' response is empty". Both a SubTreeRootId mapping and a DeepLinkFolderPath mapping set the SubTreeDrive feature. A successful canary returns Success.